When a firmware upload is rejected because its group, type or compatibility doesn't match what the caller declared, the file has already been moved into storage and registered, so it stays behind as an orphan. A refused upload should leave storage as it was before. A file that existed before the upload must not be deleted just because a re-upload was refused.

Right now the upload action calls _fWFileService.AddNewFWFile to move the temp file into place and build the model. Only after that does it check the caller's Compatibility against model.Models, then the legacy FWGroup check, then the FWType check. Each mismatch returns BadRequest with FWGroupDoesNotMatch, but nothing undoes the add. The model is only known after the add, so the checks can't easily move ahead of it. The simplest fix is to clean up on each rejecting return.

The catch is that AddNewFWFile may overwrite or reuse an entry whose file name already existed. Deleting unconditionally would then destroy a firmware file that was legitimately there before. So I capture the stored file names from GetAll() before the add. On rejection I call RemoveByFileName only if model.FileName wasn't already among them. Whether the add replaces the contents of an existing file still needs a look, because in that case the old contents aren't restored. Tests should cover three cases: a mismatched new file leaves no entry, a mismatched re-upload keeps the prior entry, and a matching upload is unaffected.